Removing all adjustment groups for a navigator from a Navigation, whether by navigator object or by navigator name, is unreliable. It iterates the same group list that each removal changes, so it can fail or skip groups. Both forms of Remove should clear every matching group.

Today Remove(INavigator) and Remove(string) take an enumerator from Iterator(...) and call Remove(IAdjustmentGroup) for each element. The existing comment already admits the risk: removing while enumerating the group list that Remove changes may fail, depending on what GetValues returns. If Iterator walks that live list, enumeration can throw or skip entries, depending on the collection. The fix is to enumerate a snapshot, and GetGroups(navigator) / GetGroups(navigatorName) probably already return one. I still need to check that GetGroups copies the list and does not hand back the live one, otherwise nothing changes. The same edit applies to both overloads.

Lookup by navigator also depends on Navigator equality, and the Equals/GetHashCode change for points lets a freshly searched navigator find the same groups. A test should add a group, check Size and GetGroup for it, look it up with a navigator from a new search, then remove by object and by name and expect Size() of 0.